Adding a line range to the clone detector's set of ranges can leave it wrong. A new range that fully covers a stored one keeps the old end, and a range that bridges two stored ranges merges with only one of them. Stored ranges should end up merged and non-overlapping, so reported clone regions are accurate.

Today addLines walks linesList and stops at the first stored range the new one touches. When the new range starts inside a stored one, the stored end is pushed out if needed. When the new range starts before a stored one and reaches into it, only the start is moved back. So a new range that covers a stored one keeps the stored, shorter end. In both branches the loop breaks right away. If the widened range now overlaps or reaches a later entry, the two stay separate. I will make the second branch extend the end as well, and remember which stored range was widened.

To pick up further overlaps I take the widened range out of the list and call addLines on it again. It then merges with any range it now reaches, repeating as needed. This is simpler than restarting the loop or sorting the list. It stops because each merge shrinks the list by one. When nothing else overlaps, the range is simply added back, though at the end of the list, so order changes. Tests should cover a range bridging two stored ones, like 1–3 and 10–12 plus 2–11 giving 1–12. They should also cover a range that swallows a smaller one entirely.